A freshly constructed OSVERSIONINFOEX should report a version-info size that matches what the native OS version query expects: five DWORDs, a 128-character service-pack buffer, three WORDs and two bytes. If the size is wrong, the native call can reject the structure or fill it incorrectly, so OS details come out wrong.

The OS information code passes OsNativeFunc.OSVERSIONINFOEX to the native version call, and that call depends on OSVersionInfoSize being set correctly. I still need to look at how the structure fills that field today. It is probably left at zero, hard-coded, or out of step with the declared layout and character set. Any of these makes the size disagree with the real marshaled layout: 28 bytes of fixed fields plus 128 characters. I want the size to come from the structure's own marshaled layout, probably via Marshal.SizeOf, instead of a literal. A literal breaks as soon as the character set changes, because the string part is ANSI on one setup and wide on another.

I also have to check how the value is set when the structure is created with plain new. A struct created that way gets default field values unless something, such as a parameterless constructor or a computed property, sets OSVersionInfoSize explicitly. The test should build the expected value from the field list itself, 28 + 128 * Marshal.SystemDefaultCharSize, and not from Marshal.SizeOf. That way it also catches a wrong field layout, not only a missing assignment. I am putting it next to the existing OS string-representation assertions in SystemToolsTests.